When a user opens, finds or creates a data folder, that folder should become the current one. The earlier folders should stay in the recent-folders list in order, and the chosen folder should not also appear lower down as a duplicate. The data-path record also has nowhere to keep the active profile's name and database. The login and first-run flow needs both.

The data-path structure holds the current data folder in Root and up to nine earlier ones in Root1 to Root9. TPGetDataPath fills it and TPUpdateDataPathRegistry writes it back. Nothing puts a newly chosen folder at the front of that history. The new login flow opens the data-location dialog when TPDataPath.Database is empty or the file is missing, and it needs one place to do that. I will add a routine that takes the new path and first appends a trailing backslash if it is missing. Other code builds paths as Root & "Tap\iB.tmp" and Root & "tpData.mdb", so Root must end in a backslash. The same form also lets the duplicate check compare like with like.

The routine shifts every slot down one place, which drops whatever was in Root9, and sets Root to the new path. It then clears the first slot from Root1 onward that equals the new path. I chose shift-then-clear over searching first and compacting because it keeps the existing field-by-field style, but the cleared slot stays an empty string. The comparison is exact string equality, so it is case-sensitive, and a differently cased path will not count as a duplicate. I am also adding ActiveProfileName and ActiveProfileDatabase to the structure. Callers, probably the location dialog, still need a look to make sure they call TPUpdateDataPathRegistry afterwards and set Database. A test should check the shift order, the dropped Root9, the added backslash, and the clearing of an older duplicate.